Several queries turn a comma-separated list of codes into a parameterized IN filter, and each one repeats the same split-and-name loop. The copies have already drifted: the ParId filter strips surrounding single quotes from each code, but the shzt and modifystat filters only trim spaces. I want a single shared way to build these IN lists, so every filter handles the codes the same way and future fixes land in one place.

Right now the ParId branch splits ParId on commas. It creates one SqlParameter per piece, named @ParId0, @ParId1 and so on, with the value trimmed of whitespace and single quotes, and joins the names into "where ParId in(...)". The shzt and modifystat filters elsewhere use the same loop with their own prefixes, but they only call Trim(), so a quoted code reaches the database with its quotes still on. I'll move the loop into one private static helper. It takes the list, a name prefix and the shared parameter list, adds the parameters, and returns the joined names. Each call site then just wraps that result in its own "in (...)" text. Keeping the caller's parameter list means parameters from other conditions stay in the same collection.

The helper keeps the quote-stripping, so shzt and modifystat will now lose quotes too. That is a deliberate behaviour change for those two filters. Empty pieces, for example from a trailing comma, still become empty-string parameters, as they do today. The other call sites need access to the helper, probably through a partial of the same class, and I should check that. Tests should check the generated parameter names, the trimmed and unquoted values, and the IN text for both a single code and several codes.